The intake form test edits the date of birth and checks the computed age, the selected tab and the member's last name, but never checks the date text itself. It should also confirm the starting DOB and that the edited DOB reaches the member tab.

The test in IntakeFormTests finds txtDOB, sets it to "02/03/1980" and raises OnValidated. Afterwards it asserts that lblAge shows an age computed from 2/3/1980, that utcApp has switched to the tpcMembers tab, and that txtMembLastName reads "Nash". Nothing checks what txtDOB held before the edit, so the test cannot tell whether the form was seeded with the expected record. Nothing checks txtMembDOB either, so a member tab that copies the last name but drops or misformats the date would still pass.

I plan to add two assertions. The first checks txtDOB right after it is found and before it is overwritten, expecting "02/03/1970", which is probably the seeded value set up earlier in the test. The second checks that txtMembDOB holds exactly "02/03/1980" after validation. Both compare full strings, so they also pin the MM/dd/yyyy format. If the form formats dates by culture, these checks could depend on the locale the test runs under, which still needs a look.